The properties that pick the Tamin, Niroo normal and Niroo janbaz file names still compare the program type against old member names for the laboratory and physiotherapy builds. The rest of the project is moving every program-type check onto one consistent set of names, so this file falls out of step and will stop compiling once the old names are gone. These checks should use the same program-type names as everywhere else, so each build still gets its own lab, radiology or physiotherapy file name.

Right now three getters each walk a chain of if statements on DordeRa.MedicalVars.programType. The laboratory branch tests ProgramType.LabKiana and returns the LAB_ constant, a radiology branch returns the RAD_ constant, and the physiotherapy branch tests ProgramType.KianaPhy and returns the PHY_ constant. The same pattern repeats for LAB_TAMIN_FILENAME, LAB_NIROO_NORMAL_FILENAME and LAB_NIROO_JANBAZ_FILENAME and their RAD_ and PHY_ counterparts. Elsewhere the project is dropping a mix of spellings for the same program types (Lab, LAB, Laboratory, RAD, Radiology, PHY, and Persian-named members) in favour of KianaLab, KianaRad, Physiotherapy and Unknown. LabKiana and KianaPhy are probably part of that old mix, so these comparisons have to move too.

The fix is a straight rename in each getter: the laboratory checks become KianaLab and the physiotherapy checks become Physiotherapy. I am keeping the if chains and their order as they are rather than rewriting them as a switch like the RVU code uses. The aim is only to line the names up, and a restructure would mean checking whatever the getters return after the last if for nothing gained. The radiology branch's condition still needs a look to confirm it already uses KianaRad. If it doesn't, it should be renamed in the same pass.

I have to make sure the two new names really mean the same builds that LabKiana and KianaPhy did. Otherwise a lab or physiotherapy install would silently get a different file name. A search for any other remaining use of the retired names in the project is also worth doing. A test should set programType to KianaLab, KianaRad and Physiotherapy in turn and check that each of the three properties returns its matching LAB_, RAD_ or PHY_ constant.